Reading the view orientation of a mirrored family instance flips its stored Tilt as a side effect. Each read toggles the sign, so repeated reads alternate between two orientations, and the object's Tilt is corrupted afterwards. The orientation should use the negated tilt for mirrored instances without changing the stored Tilt, and should return the same result on every read.

The getter currently assigns Tilt = -Tilt when FamilyInstance.Mirrored is true. It then reads the Forward and Up properties, which presumably compute from Tilt. So the negation feeds into those vectors as intended, but it also persists. A second read on a mirrored instance flips Tilt back. Anything else that reads Tilt later sees a sign that depends on how many times the orientation was read. The existing comment even says so. The fix is to copy Tilt into a local, negate the local, and compute forward and up from it. I can't route through the Forward and Up properties, since they would read the stored Tilt, so I build the vectors inline with Transform.OfVector.

That duplicates whatever formula Forward and Up use. I need to check that my (0, sin(-tilt), cos(-tilt)) and (0, cos(-tilt), -sin(-tilt)) match those properties exactly. Otherwise a non-mirrored instance would change behavior. The up.Z < 0 flip then negates only the local up. A test should read the orientation twice on a mirrored instance and expect identical results with Tilt unchanged. It should also check that a non-mirrored result equals one built from the Forward and Up properties.